The unit test for importing a KPKUPiC contract into XKOP checks the contract row and the income on KPPodatki, but nothing checks the tax rate. The test should confirm that KPPodatki.StopaPodatku is stored as a percentage (18.00), not as a fraction.

Right now the test imports a single record and asserts the summary message "Ogółem=1 w XKOP=1". It also joins XKOP, KPKUPiC and KPPodatki by NrEwid to check the contract number, type, code, start date and a Przychod of 1000.00. StopaPodatku is never read, so a rate saved as 0.18 or recomputed wrongly would still pass. The fixture data implies 144 tax on an 800 income, which is 18 percent, so the stored value should probably be 18.00. Other code that reads this column still needs a look to confirm it expects a percentage.

I'll add one more assertion in the same try block. It reuses the XKOP join filtered by SySlow='XKP' and PESEL, and casts StopaPodatku to char so I can compare it to the string "18.00" through PolDajStr, the same way the existing check compares Przychod. The exact string also fixes the scale at two decimals. A short comment will note where the 18 comes from.